The style structures that the report-writing code fills in have a member called `Font`. That name is easy to confuse with `System.Drawing.Font` and with `Globals.FontSettings.Font`, which the same statements read from. Lines like `Style.Font.Size = Globals.FontSettings.Font.Size` are hard to follow. The structure member should get a distinct name, and every place that sets bold, italics, font name or size through it should use that name. Report output must not change.

In this file, three cell-style cases each fill a style from the report. `MatrixPrinter.CellStyle.[Double]` fills `firstStyle`, `None`/`Quad` fill `sectStyle`, and `Triple` fills `tableStyle`. Each sets Bold, Italics and Size through a `.Font` member, taking the size from `Globals.FontSettings.Font.Size`. The line-writing routines, such as `WriteFieldLine`, `WriteRedFieldLine` and `WriteFooterLine`, set Bold and Size the same way on a `PanelObjects.FontEntry` and also set FontName. In one statement, `Font` means a member of our own struct on the left and the global settings object on the right. It also overlaps with `System.Drawing.Font`, which matters where `System.Drawing` is in scope.

I am renaming only the structure member, to `FontInfo`. `Globals.FontSettings.Font` is a separate object and stays as it is. In PanelObjects, a structure holding `Element`, `Setting326`, `Setting327`, `Color` and `Decimals` loses its `Font As PlotStructures.FontType` member. I still need to check where the renamed member is declared and that it keeps the `PlotStructures.FontType` type. Every reader and writer of the old member has to move with it. Any access I miss becomes a compile error, not a silent behaviour change. The types of `firstStyle`, `sectStyle` and `tableStyle` are probably that same structure; I need to confirm they are. The colour handling is untouched, including the `zColor` fallback to `Globals.DefaultTextColor`. The build is the main check. A test should confirm that each cell style and each line writer still applies the same bold, italics, size and font name as before.